Several names in the torrent engine wrapper and the windows that drive it are hard to follow. The settings object read back from the engine is called "settings2", the stream link method takes "file" and "name" when it means a file index and a path, and the summary on the engine staging step no longer matches what that step does. Similar vague locals sit in the playback and details code. I want these renamed and the comment corrected so the code reads as it behaves, with no change to what the app sends to the engine or how playback starts.

The engine's Start path fetches the engine's current settings, overwrites a fixed set of keys (cache size in bytes, preload percentage, connection limit, upload, DHT, PEX, retrackers and the trackers list URL), and posts them back. That object is called settings2 while the app's own settings are called settings. It reads like a typo and invites mixing the two up. Naming it engineSettings says whose values these are. The integration test that reads the same object back holds it in a local called engine, which is confusing next to the Engine field, so it gets the same name.

Stream builds the playback URL from a hash, a file index and a file path. Its parameters are named file and name, yet file is the numeric index that goes into the index query parameter, and name is a path that Path.GetFileName trims down. Renaming them to index and path matches the URL they produce. It is a purely local rename. Still, I need to check whether any caller passes these arguments by name, because a named argument would stop compiling. In Drop, the discard on the awaited Post adds nothing, since a statement-level await of a value-returning task already ignores the result, so the plain await reads more cleanly. The summary on StageEngine talks about copying "the merged engine once". As I understand the method, it copies the packaged TorrServer.exe into the working folder when the two differ. The test's check that both copies end up byte-identical probably relies on that. The comment should describe that behaviour and keep the reason, which is the stale locked executable.

The window code has the same kind of problem. One comment refers to "the other version's details class" when it means DetailsView. A flag called episodes really means "force choosing an episode". Preparation results are held in locals named shell, early, early_gate, early_status and early_bar, which do not follow the camelCase used around them. A Column holding a buffering label and bar is named bufferText, which is also the name of what it contains. In one pattern match the variable position is bound and never used, so it can become a plain type test on JsonNode. These all get descriptive names. None of the logic changes.

Nothing here should alter behaviour, so I add no new test. The existing engine test already pins down the outcome that matters: CacheSize is the megabyte value times 1048576, PreloadCache gets the expected clamped percentages for the three cache and preload pairs, ConnectionsLimit is 50, DisableUpload is true, an untouched key keeps the engine's own value, and the staged executable equals the packaged one. It must still pass unchanged apart from its local rename, and the whole solution must still build.